There is no check today on the sniper's camera behaviour when the sniper is the weapon the player starts with. The player equips the first weapon in the RoleData bag as the level starts. If that weapon is the sniper, the orthographic view should open at its base size of 4 and then widen toward 4 + 3. The danger is that the camera is set up in the wrong order against the equip, so the zoom never applies or starts from the wrong base. We need a test that pins this down. The "look" dump must also report the camera's orthographic size so the test can read it.

The weapon tests always run on `SaveWithWeapons()`, which returns `ZombieTests.Save(true)`. `Play` builds that save itself and passes it straight to `StartProcess.Run`. That means no test can change the save before the game starts. For the sniper case, the sniper has to come first in the bag. I'll split `Play` into a thin wrapper over a new `PlayOn(save, lines)`. Existing callers keep working unchanged, and the new test can prepare its own save directory. In that test I'll edit the save's GameSaveFiles/SaveFilesPathManifest.json so the PeaShooter and Sniper item paths trade places. I use a temporary token so the two replacements don't collide. Editing the manifest seems less invasive than adding another flag to `ZombieTests.Save`. It probably only works if those item path strings appear once each in the manifest, so I should confirm that.

The test needs a value it can read. The "look" dump in the Player helper already prints sprite names for SpriteRenderers and saturation for Volumes with ColorAdjustments. I'll add a branch for an orthographic `Camera` that prints its orthographicSize formatted "F2". The test can then match "/Camera (...) size N" lines.

The test runs "look", then "run 600", then "look", and parses both sizes with the invariant culture. The first size should lie between 4 and 5. That range allows for a bit of widening already happening before the first look. The second size should be at least one unit larger than the first and at most 7, which is the 4 + 3 ceiling. These ranges keep frame timing from making the test flaky. They still catch a camera that never widens or that starts from the wrong base.